Looking up registered properties for an element type currently requires knowing its sub type. For the new roof elements (roof panels, solar plants, roof windows), a caller may only know the type. It should be able to get the properties of the first sub type registered for that type, and an empty result when none is registered.

The properties collection can return a properties list for a given object type and sub type. One overload takes an int sub type. Another takes an enum sub type and casts it to int. Callers of the new roof element types probably do not know which sub type was registered, so they cannot use either overload. I will add an overload that takes a search mode instead of a sub type. It walks the collection in order, finds the first entry whose BaseObjectType matches, and hands that entry's BaseObjectSubType to the existing int overload. That way the list is still built by the existing code. If nothing matches, it returns a new empty BasePropertiesCollList rather than null.

I use a separate search-mode enum, not a magic int, because it keeps the call self-describing and leaves room for other modes later. The enum has one value for now, so the parameter is not read. I still need to check that overload resolution against the existing enum sub-type overload picks the new method when a caller passes the search-mode value.

A test should register two sub types for one type and expect only the first one's list back. It should also confirm that an unregistered type yields an empty, non-null list.